Clicking the disk module, and pressing Enter in the search box, both try to open a target, a drive root or a Google search URL. Today the tests can only check the failure path, because nothing opens under Mono and an error dialog plus a "Nelze otevřít …" log line appear. The tests should instead confirm that the correct target is handed to explorer.exe and that no error box appears.

Right now the tests for the disk click and the search Enter key both expect exactly one message box and a "Nelze otevřít" line in the log. On this platform the real open fails, so the only behaviour anyone checks is the error path. Whether the right path or URL is actually passed to the shell goes untested. The encoded query "ko%C4%8Dka%20a%20pes" only shows up inside the error text. I want the opening to go through a seam the tests can intercept, so the tests capture what would be launched and do not depend on the host. The launcher is explorer.exe. The tests will call Support.Launched("explorer.exe", action) to get the argument, and they will assert zero message boxes. I'm not matching log text because that only proves failure, not correctness.

The production code that opens things, probably a shared helper used by DiskModule and the search box, has to launch explorer.exe with the target as its argument. Support needs a Launched helper that captures that call and does not start a process. The tests should pin the drive argument to exactly "/". They should pin the URL to the full trimmed, percent-encoded string, including the encoded č and spaces. The box must still be cleared afterwards.